Model settings have no way to ask for a model's event log to be loaded when the service starts, so every model waits for its first use. Models with in-model permissions also need a stable way to tell which permission-filtered event log belongs to the current user, so such logs can be kept and found per user. And listing a model's cache tables should follow exactly the naming the filter cache uses for them. Otherwise stale tables are missed when the two drift apart. Admins should be able to set `LoadOnStartup` in the model configuration.

The configuration class already carries cache usage, permissions and master data object types. Adding a boolean `LoadOnStartup` there lets it deserialize from the model's JSON. When it is missing it stays false, so existing models behave as before. Reading it in `InMemoryCore.LoadModelsOnStartup` is separate work I still need to check.

For the per-user log I want the model to answer what its filtered event log is keyed by. Today `HasInModelPermissions` only tells whether `Permissions.Case` is set. The key comes from evaluating `Permissions.EventLogKey` in a permission calculation context built with `Permissions.Initialization`. That is the same thing `ApplyModelPermissionsToEventLog` should be doing, and I need to confirm the two agree. Two cases return null. The first is a model without in-model permissions. The second is startup loading, where no user exists and evaluating a user-dependent expression would fail or give a meaningless key. I convert the result with the invariant culture so numeric or date keys don't vary by locale. I reference `BaseContext` by its fully qualified name, probably to avoid a name clash in this namespace.

The cache table listing currently builds its pattern inline from `GetTypedDatabaseObjectNamePrefix("cache")`, an underscore, the model id and another underscore. That duplicates knowledge owned by the filter cache. I'll ask `core.ModelFilterCache.GetCacheTableNamePrefix(Id)` and append only the wildcard. I must check that this prefix already ends with the separator, or the pattern could match another model whose id shares leading digits.

Tests should pin down several things:
- `LoadOnStartup` round-trips and defaults to false.
- The suffix is null without permissions and null when loading at startup.
- The suffix equals the evaluated `EventLogKey` after `Initialization` runs.
- Cache listing finds exactly the tables the filter cache created for this model and none belonging to models with similar ids.